The CSV loader in DataTools uses opaque local names. The loaded asset is called TA and each parsed row dictionary is called one, which makes the parsing loop hard to read. Rename these locals so they say what they hold, and keep the loader's behaviour exactly as it is.

The loader gets a TextAsset from Resources under "Data/" + sName and converts it to a string. It splits the text on '\n' into lines. Line 0 gives the head array. For every line from i >= 1 it builds a Dictionary<string, string> that maps each header cell to the matching cell in that line, then adds it to _result keyed by the line's first cell. The names TA and one hide what they hold. I'm renaming them to textAsset and row, which matches the readability renames going into Utilities.setDouble and the UIRole loops.

This is a pure rename, so nothing else in the file moves. The existing comment about the edge cases stays true: a row with more cells than head fails on head[j], and a duplicate first cell throws on Add. I'm leaving those alone on purpose, because fixing them would change behaviour. Both names are method-local, so no callers need updating. A test should load a small known CSV and confirm that the returned dictionary is the same as before the rename.